In the MainOnlineApp tests, the string array that comes back from running each scenario in isolation is held in a local called `app`. Readers take it for the application object, when it is really the list of values the scenario reports back for the asserts to check. The same misleading name appears in the sync and alarm job tests. Tests like SetUpFarm index into it heavily, and those asserts read as if they were poking at app internals. I want that result to carry a name that says what it is, with the test behaviour left exactly as it is.

Every test in this file works the same way. It starts a RunningServer, calls Run with a MainOnlineApp method name, the server URL, credentials and sometimes extra arguments, and casts what comes back to string[]. That array is the only thing the scenario gives back: farm ids, location and silo ids, joined organisation and farm names, and empty strings for missing errors. The test then asserts against it, either whole or by index. The local holding it is called `app`, which is the problem. The class under test is MainOnlineApp, so `app[0]` reads like indexing into the application, and `Assert.Equal(new[] { ... }, app)` reads like comparing against the app.

SetUpFarm shows this most. It uses `app[0]` as the farm id in three query strings, `app[1]` and `app[2]` as the location and silo ids, and `app[3]` as an empty error string paired with the live farm lookup. Those lines only make sense once you know the array is a list of reported results. SwitchOrganisationAndFarm, RemoveFarm, ReselectFarm and ChangePasswordAndEmail all compare the whole array to an expected literal, so the name is less harmful there. I still want them to match so the file reads the same way throughout.

I'll call it `answers`. The scenario answers questions the test can't ask across the isolated load context, and the plural says it is a sequence. I also thought about `result` and `values`. `result` suggests a single value, which fits poorly with indexing. `values` is too bland to tell a reader where the data came from. The sync job and alarm job tests have the same `string[] app = ... IsolatedLoadContext.Run(...)` pattern. I'll rename them to `answers` as well so one convention covers every isolated-run test. There are a few nearby names that mislead in a similar way, such as `gap` in the FCR test and `form` for an adapter instance, and I'll fix those while I'm here.

This is a rename of locals only. Nothing about the Run call changes: not the method name, the arguments, nor the cast. Every index and every expected literal stays the same. The risk is missing an occurrence and leaving a stray `app` that fails to compile, or one that happens to bind to some other `app` in scope. The compiler catches the first case. For the second, I need to make sure no field or other variable called `app` exists in these classes. As far as I can tell, the tests use `mApp` elsewhere, but I'll check before renaming. Because of the nameof expressions, MainOnlineApp itself is referenced by type, so that stays as it is.

Nothing else should change. The helpers LiveFarms, Send, AccessToken, NewFarm and Token are untouched. The tuple asserts in SetUpFarm keep the same pairing: the empty string against `answers[3]`, and `answers[0]` against the id for FarmOne, which stays in the same tuple slot. Expected values passed as the first argument to Assert.Equal also keep their order.

No new test is needed, because behaviour doesn't change. The existing tests already pin down the contract, so the check is that they still compile and pass as before: the same arrays, the same lengths, the same positions. In particular, the SetUpFarm index meanings and the full-array equality in the other scenarios must hold exactly as they do now.